The test helper that types a line into the console, toggled with F12, carries its own copy of the key-tapping loop. A near copy of that loop already types into keyboard fields, and the two can drift apart. There should be one key-typing routine that every text-entry test helper uses.

Today Type(string) presses F12, then walks each character of the text plus a trailing newline. For each character it maps space to Space, newline to Return, digits to Alpha0 plus the offset, and anything else to A plus the lowercase offset. It holds LeftShift for uppercase, presses the key, steps, releases it, releases Shift, and steps again. It presses F12 at the end. The field-typing helper in the other test class has a variant of this loop. That variant uses PlayerRun.Tap and a separate Return tap, and it does not handle '\n'. So the same logic exists in two forms.

I'm lifting the console's exact loop into a shared BuildRun.Keys, with newline support included. Type(KeyboardField, ...) then calls Keys(inText + "\n") followed by a step, and here I just call Keys(inText + "\n") between the two F12 presses. This keeps the console's key timing the same: press, step, release, step. Punctuation still maps to a wrong key, as it did before. A test should check that typed console commands, including capitals and digits, still take effect, and that field edits still end on Return.